The music manager misbehaves in several ordinary situations. Startup throws when no audio mixer is assigned. Switching with a fade to a channel that is already playing fades that channel out while it is also fading in. The instant-play call does nothing useful for a track that has no channel yet, although the faded play creates one. A channel with no track cannot be unregistered. Channel names are not kept in order after a removal. Tracing the track behind an audio source fails once names no longer match track ids. All of these should just work.

In Start, the loop that fills the static mixerGroups dictionary calls mixer.FindMatchingGroups("Master") unconditionally, so a scene without a mixer throws before the rest of Start is set up. I will only enumerate when mixer is non-null. The existing mixerGroups.Count checks after the loop then see an empty dictionary. In PlayChannel, the non-parallel branch tweens every playing channel toward 0, and that includes the channel being requested. If it is already playing, two tweens fight over its volume. Excluding the requested channel from the fade-out loop is the smallest fix, and the requested channel then only fades in.

PlayChannelInstant currently takes whatever FindChannel returns. With no channel for the track, that is null, and the rest of the method has nothing to play. I will register a channel for the track in that case, matching what the test describes for PlayChannel. UnregisterChannel(Channel) validates through FindChannel(channel.track.id). That dereferences track, which is probably null for a channel registered with no track. It also looks up by id, which can return a different channel on the same track. Checking channels.Contains(channel) asks the real question. After either overload removes a channel, I will call RenameChannels so the remaining objects' names stay consistent with their positions. That helper probably already exists, but its renaming rule still needs a look.

TraceImprintedTrack compares each track's id with target.name. The target's name is the channel object's name, which renaming changes, so the lookup is fragile. Comparing the AudioClip is what actually ties a source to a track, though tracks that share a clip would resolve to the first one. Tests should cover instant play creating the theme channel, tracing the battle track from a reassigned channel's source, and unregistering a freshly registered empty channel without an error.